When an email is exported, any MIME part that has a Content-ID is treated as inline. That includes parts whose Content-Disposition explicitly says "attachment". Those files get hidden as embedded content instead of showing up as ordinary attachments. An explicit attachment disposition should win over the mere presence of a Content-ID.

Right now the export code decides `isInline` with a plain OR. A part counts as inline if its trimmed `contentId` is non-empty, or if its `ContentDisposition.Disposition` equals "inline" (case-insensitive). Many mail clients put a Content-ID on every part, real attachments included. So a PDF sent with "Content-Disposition: attachment" still gets classified as inline. Whatever consumes `EmbeddedEmailAttachment` then probably treats it as body-embedded content rather than a listed attachment.

The narrow fix is to keep the Content-ID rule but skip it when the disposition is "attachment", compared with `OrdinalIgnoreCase` like the existing check. An explicit "inline" disposition still makes a part inline with or without a Content-ID. A part with a Content-ID and no disposition stays inline, which keeps referenced cid images in HTML bodies working. I prefer this to dropping the Content-ID rule entirely, because some inline images carry no disposition at all. Tests should cover four cases: a part with a Content-ID plus an attachment disposition comes out not inline, the same with "ATTACHMENT" in uppercase, a part with a Content-ID and no disposition stays inline, and an explicit inline disposition stays inline.